The quote book gives wrong best prices. BID comes out as the lowest price on the buy side and OFFER as the highest price on the sell side, and the orders the form sends are priced from these. Also, when one side of the book is empty, or every price is zero, reading BID, OFFER, Spread or StepPrice throws. I want BID to be the highest buy price and OFFER the lowest sell price, and I want an empty side or no prices to give 0 instead of an exception.

Right now the DDE reader stores the volume columns crosswise, so SELL_VOLUME in each row holds the terminal's buy volume. BID works around that by filtering on SELL_VOLUME, but it then takes Min, which is the lowest bid, not the best one. OFFER takes Max over BUY_VOLUME, which is the highest ask. Spread filters the opposite fields from both. Its guard `qBID != null & qOFFER != null` is always true because a query is never null, so Max or Min throws on an empty side. StepPrice calls Min on the collected differences, and that throws when every price is zero. I am changing the reader so quotes_row keeps the terminal's meaning. Once that is done, each getter can read its own side directly. BID becomes the Max price with BUY_VOLUME > 0, OFFER becomes the Min price with SELL_VOLUME > 0, and Spread reads the same fields.

For the empty cases I use DefaultIfEmpty before Min or Max. On decimal that yields 0, which matches the early `return result` for Quotes.Count < 2. In Spread I check the sides with Any() in place of the null comparison. The order-pricing code elsewhere also needs updating, so a buy goes at BID plus step and a sell at OFFER minus step. Tests should pin down that a normal book gives BID 150.07 and OFFER 150.10. They should also cover a bids-only book, where Spread and OFFER are 0 while BID and StepPrice are real, and an all-empty book, where StepPrice and Spread are 0.